Objects driven by Movimiento_Objecto_Temporizador misbehave. A fresh delayed-movement routine starts on every frame, so after the delay the object keeps receiving new move and rotate tweens for as long as it exists. When both movement and rotation are enabled, the rotation also begins a full Temporizador later than the move instead of together with it. The wanted behaviour is that, after the configured delay, each object gets its move and rotation tweens once, and both start at the same moment.

Right now the class calls StartCoroutine(Movimiento()) from Update. So one coroutine starts per frame, and each of them later issues its own iTween calls. Inside Movimiento, every enabled branch does its own WaitForSeconds(Temporizador). With MovimientoX and RotacionX both on, the coroutine waits once before the move and again before the rotation. That puts the rotation Temporizador seconds behind the move. Both effects look like bugs, not features, and the current doc comments only describe them.

The fix for the first problem is to start the coroutine once, from Start instead of Update. I could have added a guard bool in Update, but Start is the natural one-shot hook, and Movimiento_objeto3 gets the same treatment, so it stays consistent. For the timing, I skip the rotation branches' wait whenever MovimientoX is set, because the move branch has already waited. I keep the wait when MovimientoX is false, so a rotation-only object still gets its delay. I am not restructuring the branches into a single upfront wait. That would change the layout more than needed, and the same conditional-wait pattern is going into Movimiento_En_Start and Movimiento_objeto_por_fases.

I'll update the doc comments so they no longer describe per-frame coroutines or a staggered rotation. A check should confirm three things. First, exactly one RotateTo and one move tween are issued per object. Second, with both flags on, they fire together after Temporizador. Third, a rotation-only object still waits Temporizador. Subclasses overriding Update or Start probably need a look.